The materials handler still references the old ZenleLixAPIv1 engine API for its model type. The engine API is now exposed as BelvoTec, so this class must compile against it, and callers must be able to pass the same model object the rest of the code uses.

MaterialsHandler imports ZenleLixAPIv1 and declares its shared ZenleLixSapModel field, and the parameter of Initialize, as ZenleLixAPIv1.cSapModel. The engine API assembly is now BelvoTec. The entity factory, the forms, the GetModelForSAP overrides and AddStandardMaterials are all switching to BelvoTec.cSapModel. If this class keeps the old type, callers that hold a BelvoTec model cannot hand it to Initialize, and the old namespace probably no longer resolves at all.

The fix is a straight retarget: change the import and the two type references, and keep the field and parameter names. I keep the ZenleLix-prefixed names because renaming them would ripple into every caller for no gain. Initialize keeps its first-call-wins guard on IsInitialized. Any remaining ZenleLixAPIv1 references in the project still need a search. A build should confirm the change, and a quick check should confirm that Initialize accepts the model taken from ModEntityFactory.SapModel.